The language-file editor dialog only works on Windows. It builds file paths by gluing a backslash between the folder and the file name. When the user picks the "Default" entry, it looks for a file named after the capitalised display text instead of the lowercase `default.xml` on disk. On other platforms, or on case-sensitive file systems, loading, saving and creating language files therefore fail. They should work wherever the editor runs.

Today `LoadLanguageFile` loads `_resolvedPath + "\\" + fileName` and stores the same string in `_resolvedFile`. `CreateNewLanguageFile` builds both the source `default.xml` path and the new culture path the same way. On a system whose separator is not a backslash, that produces a single odd file name rather than a path into the folder. I'll switch all of these to `System.IO.Path.Combine`. It inserts the platform separator and copes with a `_resolvedPath` that already ends in one. The neighbouring dialog code is moving the same way with `Path.DirectorySeparatorChar`. One caveat: `Path.Combine` returns the second argument as is when it is rooted. The file names here come from the list or are fixed, so that should not arise.

The second issue is in the selection handler. For non-default entries the name becomes `"wglang_" + Tag`. For the default entry it keeps the node text "Default", while the file created from is `default.xml`. Later code probably appends the extension, so on a case-sensitive file system the default file is never found. I'll set the name explicitly to "default" in that branch rather than lowercasing the display text, since the text is UI-facing. A test should check that selecting Default resolves to `default.xml` inside `_resolvedPath`. It should also check that a newly created culture file lands in that same folder as a copy of the default.